The sell-price calculation in OreExcange uses a misspelled, unclear local, `strenges`, for the ratio of an item's current strength to its maximum. Rename it to something that reads as what it is, with the computed price left exactly the same, as part of a wider naming cleanup.

In OreExcange, when a new object is chosen for sale, the price is computed from a float that starts at 1. If the object is a BaseArmor, BaseWeapon or BaseTool, that float is set to Strength divided by MaxStrength. The sell price is then the ceiling of ObjectGoldSellPrice times StackSize times that factor. The variable is called `strenges`, which says neither "strength" nor "fraction". I'm renaming it to `strengthShare`: it is a share of full strength, and the new name still reads naturally in the price formula. This matches the same cleanup in MarketSlotItem, MarketBannerScript and ConductorMenu, where vague or misspelled names get descriptive ones.

This is a pure rename of a local that lives only inside this method. The default of 1 for other object types stays the same, and so does the CeilToInt expression. There is no new guard against a MaxStrength of zero, so that behaviour is unchanged too. A test should confirm that a half-worn weapon and a non-durable item still get the same sell prices as before.